The source comments in this tab-item code, and in several other controls, still carry internal bug-tracker IDs next to the author initials and dates. Examples are "AS 3/19/09 TFS14212", "SSP 7/25/03 UWT238", "AS 1/16/04 WTR800" and "MRS 2/14/2009 - Found while working on TFS13035". Those IDs mean nothing to anyone reading the shipped source, and they tie the code to a tracking system outsiders can't see.

Please strip the ticket references from these annotations. Keep the initials, the dates and the explanatory text, so each comment still says who changed what and why. Program behavior must stay exactly the same.

This file is the tab item UI element. Its change-note comments carry ticket tokens in a few forms: "TFS" plus a number, "BR" plus a number, "WTR" plus a number, and "UWT238". They sit above members like IsSelectedTab, ClipSelfRect, the PropertyPageFlat and PropertyPage2003 region cases, the auto-select timer handlers, Contains, the invalidation logic for Office2007Ribbon/Office2010Ribbon, DrawBackColor and NotificationBadgeProvider. Every one of them is a comment. No executable line in this file needs to change, so the compiled output should come out the same.

I have to decide how much to remove. I could delete the whole annotation line. But the initials and dates are still useful for knowing who touched a block and roughly when, so I keep those and cut only the ticket ID. Some separators then need care. "AS 5/7/07 BR22220 - Redesign of Tab Style PropertyPageFlat" becomes "AS 5/7/07 - Redesign of Tab Style PropertyPageFlat", which keeps the dash and the description. In "MBS 1/11/08 - BR28354" the dash leads only to the ID, so it goes too, leaving "MBS 1/11/08". In "MRS 2/14/2009 - Found while working on TFS13035" the whole tail is about the ticket, so I reduce it to "MRS 2/14/2009". The explanatory comment lines under each header stay as they are.

Trailing comments on code lines need the same care in other files. The form manager has an "IsGlassSupported" case and calls with "// AS 7/12/07 BR24820" after the statement. Removing only the ID leaves the statement untouched. The "BF 6/4/07	BR23694" form uses a tab between the date and the ID, so matching only on spaces would miss it. I should handle whitespace generally and leave no trailing blanks behind.

The same cleanup applies to the formatted link editor, the form manager and the scrollbar code, plus further files. I'll do them all in one pass so the convention stays consistent. I won't use a blind global regex, because a pattern like "BR\d+" could in principle match something inside a string literal or an identifier. I'll limit the edits to comment text that follows an initials-plus-date prefix. The region names, the case labels, and strings such as "FormattedLinkEditor" must stay as they are.

Edge cases to watch for: comments that carry no initials or dates but still include a ticket, and a date written as "2/14/2009" instead of "2/14/09". Neither should be reformatted beyond removing the ID. I also need to keep the exact indentation, since these files mix tabs and spaces, as the DrawBackColor and invalidation blocks show.

For verification, a test pass isn't really the point, because nothing behavioral changes. The check is that the projects build cleanly and that the diff against compiled output shows no IL changes. After that, a repository search for the ticket patterns ("TFS" followed by digits, "BR" followed by digits, "WTR" and "UWT" with numbers) inside comments should come back empty. A quick review should also confirm that no XML doc comment, region marker or string literal was touched.